The vacuum-supply-insufficient warning misbehaves. It is not cleared when the target pressure is zero or positive, even though vacuum supply does not matter there. Separately, the "control unstable with supply not enough" flags do not pick the positive or vacuum supply by the sign of the gauge target. Operators need these diagnostics to blame the right supply.

Right now the early-reset block clears `_EnterVSupplyInsufficient` and `IsVSupplyInsufficient` in only three cases: the board has no electronic regulator, the controller is not in Control, or the gauge target is negative and `VSupply_kPa_G - Target_kPa_G` is at most 2.5. With the AND in that last case, a target of zero or above never qualifies, so for positive targets the vacuum check still runs and can leave the flag set. I want the reset to apply whenever the target is non-negative, or whenever the supply margin is within 2.5. That leaves the vacuum evaluation for negative targets with a margin above 2.5. Turning the AND into an OR with the sign test inverted does exactly that and keeps the rest of the block as it is.

In the unstable-timer callback the sign test reads `Target_kPa`. That is probably an absolute value, which is rarely negative, so S2 would almost never be blamed and S1 would be blamed for vacuum targets too. Switching to `Target_kPa_G` makes the sign mean positive versus vacuum. Tests should cover a positive target clearing the V-supply flag, a negative target with margin at or below 2.5 clearing it, and unstable control with a negative gauge target setting `IsControlUnstableWithS2NotEnough` rather than S1.